In the shop's character-loading code, the local names are confusing: the loaded asset is called `prefab2` and the spawned instance is called `prefab`. This makes the logic hard to follow. The variables should say what they hold, and loading and fallback behaviour should stay exactly as they are.

Today the method hides the default renderer and then loads `"_Characters/" + _name` through `Resources.Load` into a variable named `prefab2`. If that comes back null, it falls back to `OnCharacterChange("00 - Character")`. Otherwise it instantiates the asset into a GameObject named `prefab`, checks that for null with the same fallback, parents its transform under this object, resets the local scale to one and activates it. The naming is backwards. The thing called `prefab` is actually the live instance, and the real prefab carries an unclear "2" suffix. A reader can easily think the asset itself is being reparented or activated.

I'll rename the loaded Object to `prefab` and the instance to `character`. The control flow stays as it is: both null checks, the same fallback name, and the same transform handling. This is a pure rename, so there is no behaviour to test beyond what exists. A check that a missing name still falls back and a valid one is parented at scale one would confirm nothing shifted.